The vertical-point construction (CVerticalMM) no longer builds against the current libraries. The main form now exposes its configuration data set under a different member name. The geometry tool and the lorlaZa input library have renamed their enum values for meet-point results, input kinds and cancel modes. Sibling construction classes are being moved to the same names. This class still uses the old identifiers, so the module fails to compile. It should build against the current APIs while keeping its behaviour exactly as it is: intersecting a reference horizon, nudging edge points inward, and the point-selection loop with its continue, cancel and exit paths.

CVerticalMM reads field names through ConstFuncData helpers: getHorizontalCoordField, getVerticalCoordField and getIDHorizonField. Each call passes `main.configData`, and the class uses that member in several places. In createVerticalPoint it sorts the current horizon's points by X descending. If the reference X matches the first or last row, it moves X by 0.001 inward. It then walks the reference horizon's segments and asks GeoTool.GetMeetPoint for an intersection. It compares the result against `MeetPointDef.PointReturned`. In the selection loop it switches on `lorlaZa.InputKind` values `selectedObjectSignal`, `noInput` and `cancelSignal`, and checks `CancelMode.notCancelled`. Those identifiers no longer match what the main form and the libraries provide.

This is a rename, not a logic change. The main form's data set is now reached through `CfgDataSet`, so every `main.configData` becomes `main.CfgDataSet`. There are many occurrences, and a missed one would simply fail to compile, so the compiler is the checklist. For the input enums I map by meaning. A selected object becomes `InputSelect`, no input becomes `InputNothing`, a cancel signal becomes `InputCanceled`, and not cancelled becomes `CancelMode.NotCanceled`. This matches how the other construction classes map their own old spellings to InputSelect, InputNothing and InputCanceled. I also update the trailing `//if (...)` comments so they name the same enum values as the code. Otherwise they would point to names that no longer exist.

The meet-point value needs the most care. The loop relies on "the first segment that returns a meet point wins". If nothing matches, newPoint keeps its 8888/8888 marker and the caller records an error entry for that station. I use `MeetPointDef.MeetAbsolute`. That is only correct if it means the same as the old PointReturned: a real intersection on the segment, not merely on the extended line. I still need to confirm this against GeoTool. If it were looser, stations that fail today would quietly get points outside the horizon.

I am also making the class `partial`. Probably that lets other members of CVerticalMM live in a separate source file, as seems to be happening for related classes. Its only effect here is that any other part that names a base class must name the same one, CConstruction, and use compatible modifiers. I would rather adopt the new names than add shims or aliases in the libraries. The sibling classes are moving to these names anyway, and keeping two spellings would leave the codebase inconsistent.

Edge cases stay as they are. A reference horizon with fewer than two rows tests no segment and leaves the marker in place. A reference point at either end of the horizon still gets the 0.001 nudge. In the selection loop, "nothing selected and not cancelled" must still mean "keep asking". Any other no-input case still exits. InputCanceled still breaks out of the loop. According to the comment, both exits clear the stored reference horizon but keep the picked point and hasCaughtReferencePoint. Mixing up NotCanceled with one of the other cancel modes would turn an idle wait into an early exit, so I check that mapping twice.

A test should pin down a few things. First, a reference horizon that crosses the vertical yields the expected point, and one that does not yields the 8888 marker. Second, a reference point at the right end and at the left end of the current horizon is shifted 0.001 left and right respectively. Third, for the input loop, no input with NotCanceled keeps looping, no input with any other cancel mode returns, and InputCanceled breaks out.